Listing matches through the local presenter context gives presenter items with no pool or collection, because the library's search results carry none. They should hang under the local pool in the global cache, so the local library's matches list and resolve like any other presenter data.

Right now the search method reads the collection id from the location context and calls LibrarySession.SearchMatches. It passes the resulting MatchBasic array straight to UpdateOrCreatePresenterItemMatchList on the common global cache. The library knows nothing about content pools, so those MatchBasic records probably come back with ContentPoolId and CollectionId at zero. That leaves the cache building references that have no pool. The local pool, DCPReference.LocalPoolId, is the root under which the cache hangs the library's collections and matches. So before handing the array to the cache, I fill in any zero ContentPoolId and any zero CollectionId with LocalPoolId.

I only overwrite zeros, so a record that already carries an id is left alone. I fix the records in the presenter layer rather than teaching the library about pools, so the library session stays pool-agnostic. For this to work, the item factory has to create a channel for a pool reference, which means a local PIChannel that never retrieves anything. The tests should then use the real GlobalCacheManager and PresenterItemFactory instead of mocks. The test should store a couple of matches, list them through the local presenter data, and check that they come back as presenter matches.